In the corrosion metric that combines Cl/SO4 with M-alkalinity, the two threshold locals have misleading names. `redLine` actually marks the top of the green band, and `greenLine` marks the top of the yellow band. Anyone reading or changing the green/yellow/red classification can easily get it wrong. The names should say what each bound means, with behaviour left exactly as it is.

Today `redLine` is `yellowLine * RED_FACTOR` and `greenLine` is `RED_FACTOR`. A result at or below `redLine` is coloured Green. A result at or below `greenLine` is Yellow. Anything above is red, going by the comment. `ScaledResultValue` is `finalRes / greenLine`, so it reaches 1.0 at the yellow/red boundary. Each name describes a colour its bound does not separate. The comment above already explains the bands correctly (green up to 2.4 or 2.1 with exchanger risk, yellow up to 3.0), but the names contradict it. I'll rename them `greenLimit` and `yellowLimit`, each named for the band it caps. The same pattern in the sibling metric is getting the same rename, so the names stay consistent across these metrics.

This is a pure rename. The arithmetic, the `<=` comparisons, the scaling divisor and the recommendation strings stay identical. The existing comment needs no edit. No new behaviour needs a test. The existing tests for this metric should still pass unchanged, and they are worth checking at exactly the green and yellow boundaries, because a result equal to a limit stays in the lower band.